The battle item bar does not show which board items the player owns or how many are left, so players cannot tell what they can use. The bar should list each board-acting battle item with its owned count, usable straight from the bar. The item-id renumbering this needs should keep existing battle tests valid.

Today the bar's buttons only toggle interactable from UserPackageData.GetItemCount, and nothing shows counts. I am building the bar from ItemDataManager: every BattleItem whose first argument is nonzero, up to the number of bar buttons, gets a button, in data order. The counts refresh in HandleRefreshCount next to interactable. The item table probably changes along with this. The hammer is 90015 in the new test, and SweepItemId moves from 90015 to 90013. The store test now uses the constant instead of a literal. The make-five item this test exercised under 90018 is probably 90014 now, so the test has to follow the new id or it will prime an item that no longer turns a cell into MatchFive.

The test still goes through ProperManager.OnItemClick directly, not through the bar, so only the id changes. It should still pin down the same facts. InProperReady is set, the clicked ValidCoords[0] becomes BlockType.MatchFive, the one owned item is consumed to a count of 0, and BattleTurn stays at 20, so no move is spent. I should check the item data to confirm 90014 has a nonzero argument naming the five-kind.